Filtering this list by machine code (EnCode) gives wrong results. A row only matches when its own MachineId is the enabled machine with that code. We want a store customer's rows to match whenever the customer has an enabled link to an enabled machine with that code.

Today the EnCode filter adds an EXISTS against Store_MachineMain that requires a.EnCode=@EnCode, a.MachineId=t.MachineId and a.EnabledMark=1. That ties the match to the MachineId stored on the row itself. Rows tied to a store customer are probably not always tied to a single machine that way, so a search by code misses rows where the customer reaches the machine through a link instead. The relationship lives in Store_CustomerMachineLink, keyed by StoreCustomerId and MachineId. I will join that table inside the same EXISTS and correlate on l.StoreCustomerId=t.StoreCustomerId rather than on MachineId. I am keeping the EXISTS form rather than joining at the outer level, so a customer linked to several matching machines still yields each row once and nothing is duplicated. The parameter binding stays the same.

For edge cases, both the machine and the link must be enabled (a.EnabledMark=1 AND l.EnabledMark=1). A disabled link or a disabled machine must not match. A customer with no link returns nothing. The comment above the filter needs updating to describe the link. A test should show several things. A row matches through an enabled link even when its MachineId differs or is empty. A disabled link or machine excludes the row. A customer linked to two machines with the same code is not duplicated. Combining the filter with StoreCustomerId still narrows the results as expected.